The check that looks for another running instance of the copy-files program through /proc is slower than it needs to be. It recomputes the current process id and the executable's file name again and again inside the loop. The result should stay the same, but the check should do less repeated work, especially on machines with many processes.

Right now, when /proc exists, the code loops over Process.GetProcesses(). For each process it calls Process.GetCurrentProcess().Id to skip itself. It then reads /proc/<id>/cmdline, splits it on '\0', and tests each argument with a lambda that calls Path.GetFileName(exe) again for every argument. Both values are fixed for the whole loop. GetCurrentProcess also allocates a new Process object each time it is called. So the cost grows with both the number of processes and the number of arguments.

My plan is to compute both values once, before the loop, as locals named self and name. The lambda then captures name. The comparison logic, the try block around the read, and the early return true all stay as they are. Behaviour should be identical. A test should still find a second instance whose cmdline contains the exe's file name, and should still ignore the current process itself.